When a memory write or erase ends with a verification failure, a timeout, or a write without verification, the programmer leaves the chip supply switched on and the controls may not be re-enabled. Every operation should end with the supply off, whatever its result.

Several exit paths in the memory routines stop the timer (`_flagStop`, `_timeCounter100ms`) and update the status text, but they never raise `_flagMemOperationFinished` or `_flagManageAbility`. These include the early returns after a failed write step, the branch for a write without verification, and the erase error and timeout branches. Only the success paths seem to signal completion, so the code that probably turns the supply off and re-enables the controls never runs on these paths. I will set both flags at each of these exits, next to the existing timer reset. Restructuring the returns into one shared exit would be a larger change. The write-without-verification branch only needs the finished flag, because it already handles the quit button itself. Other exits may still need a look.

The write test should pin this down. After `WaitForEnd` reports the expected status and no dialogs appeared, the supply last sent to the simulated programmer must go back to 0. I will read it through reflection: the static `Shared` instance of `HidSharp.SimulatedProgrammer`, then its private `Supply` byte. I will poll it with `RunningProgram.WaitFor` for up to 3000 ms, because switching the supply off may happen shortly after the status changes. The check must come before `ReadChip`, since reading the chip back probably powers it again.